The configurator no longer builds against the updated RubiconSrv data and link library. Several enum members and properties it relies on have been renamed or removed: hardware types, TCO types, RS232 types, virtual object types, configuration request codes, firmware base versions, and the settable area name. The code that handles packet configuration writes, status requests and reader and hardware lists needs to compile against the new names and behave as it did before. It also needs to find the areas, access levels and users nodes in a device's tree whatever their order and whatever the firmware family.

Right now this code finds the areas, access-level and users groups under a device node by indexing `item.Children`. The index is a `VIRTOBJECTTYPE` value cast to int, and it switches between `VOT_AREAS` and `VOT_AREAS_V4` (and the same for `VOT_AL` and `VOT_USERS`) based on `cfg.PacketFileSrcVar`. That ties the lookup to two things at once: the numeric value of the enum, and the position of each child in the tree. The updated library no longer offers the `_V4` variants the way this code expects. Even where the values still exist, the tree can be built in a different order for V4 devices, so a positional index is fragile.

I plan to find each group by what it holds rather than where it sits. I'll take the first child whose `Content` is a `VIRTOBJECTTYPE` equal to `VOT_AREAS`, `VOT_AL` or `VOT_USERS`. This relies on the group nodes carrying their `VIRTOBJECTTYPE` as `Content`, and I still need to check that the tree builder sets it that way for both firmware families. The `Content is VIRTOBJECTTYPE` test comes first so that hardware or settings nodes sitting beside the groups do not break the cast. `First` throws if no match is found. Since the old index would have failed or picked the wrong node in that case anyway, I'm accepting that rather than silently skipping. The later indexing by `cfg.PacketWriteConfigAreaI` inside the group stays as it is.

The remaining edits in this file follow renames in the shared library. `HARDWARETYPE.PPK` becomes `HT_PPK`, both in the area request and in the SNID inserted at the head of the status request. The reader filter now checks `TCOTYPE.READER` and `SYS_AP` in place of the old reader and reader-pass members. The Archer check uses `RS232_TYPE_ARCHER`. The virtual-hardware exclusion in the hardware list no longer has a `VIRT_HARD` member, so I compare the cast hardware type against `AnyHardwareType`. I need to confirm that constant carries the same meaning, because if it doesn't, virtual devices will leak into the list or real ones will drop out.

`Area.Name` is apparently no longer the right setter, so the packet write assigns the name from the loaded file through `NameEditable`. I should check that this path still updates what `ToString` and the tree label show. Both the V2 branch (`new Area(0, 0)`) and the V4 branch (`new Area(2, areaIndex)`) need this.

The same rename pass reaches other files. `CONFIGURATIONREQUEST` members such as `ALL_V2`, `ALL_V4`, `IPSETTINGS` and `RS485_SETTINGS_1` to `_3` change in the save logic. `HW_BASE_VERSION` members become `PPK`, `PPKM`, `PPKE`, `PPKTEBOX` and `PPKE9` in the visibility switch and in the ATD selection. There is also a standalone `RubiconVisualObject` class with a settable `object Content`, which is what the lookup above depends on. The mapping from old to new names has to be one-to-one, or the wrong branch will fire.

For tests, I want a packet write on both a V2 and a V4 device to place the imported area name and access levels on the node at `PacketWriteConfigAreaI`, and the users import to land under the users group, with the group children deliberately reordered. I also want to check that the status request starts with an SNID built from `HT_PPK` and the serial number, that reader elements include system access points, that virtual hardware stays out of the hardware list, and that an Archer RS232 setting still yields an `ArcherRrop`.